The recolor setup for picture fills builds its black and white endpoint colors from a preset enum that no longer fits how SchemeColor represents colors. That makes it inconsistent with the reworked color model. Both endpoints should be expressed through the standard known-color identifiers, with the same black-and-white recolor behavior as before.

When leaveBlackPartsBlack is set, the recolor's FirstColor is black and its SecondColor is the chosen color. Otherwise FirstColor is the chosen color and SecondColor is white. Both endpoints come from SchemeColor.CreatePresetColor fed with SchemePresetColors values. The color model around it is being reworked: callers now read Space and Component1 instead of Type and Value, and they build theme colors through SchemeColor.CreateThemeColor plus ColorTransform. Feeding CreatePresetColor the SchemePresetColors members no longer fits that model. Casting System.Drawing.KnownColor.Black and White to int does, so I pass those. I am not adding a separate mapping table, because CreatePresetColor apparently takes an int identifier now. I still need to confirm that it reads that int as a KnownColor value.

The branch structure and the assignment to att._blipFill._x.shadow stay as they are. Other call sites that still pass SchemePresetColors members need a check. A test should cover both leaveBlackPartsBlack branches and assert that the endpoints resolve to black and white, ideally also checking that the preset names they serialize to are unchanged.